Every time this event logger is constructed, it deletes the whole event log and the event source, then creates them again. This erases all earlier entries in that log. Keep existing logs and their entries across constructions. Only fix up a source that is registered to a different log.

Right now the constructor calls DeleteEventSource whenever the source exists and calls EventLog.Delete whenever the log exists. It then always calls CreateEventSource. The comment says this is on purpose ("each construction starts a fresh log"), but the result is that every history of entries is thrown away. Deleting a whole log is also heavy-handed, since other sources may be writing to it. The only real reason to delete anything is a source that is registered to some other log, because CreateEventSource can't bind it to ours. So I'll check LogNameFromSourceName on the local machine ("."), compare it with log case-insensitively, and delete the source only when they differ. I'll drop the log deletion entirely. Then I'll create the source only if it doesn't exist after that step.

The Connect method in the other logger class repeats this same sequence, so it needs the same fix and an updated summary comment. Both calls stay inside the existing try, so missing permissions still fall through to the existing failure path. Tests should check three things. Entries written before a second construction must still exist afterward. A source registered to another log must end up registered to this one. A source that is already correct must not be recreated.